The headshot damage test still includes a Pump Shotgun case expecting 90 damage, and the five-pellet note sits on that case. That case no longer matches the shotgun we mean to check. Drop it and keep the pellet note with the Auto Shotgun case.

HeadshotAndHollowPointsMultiplyDamage is a data-driven test. Each InlineData row gives a primary weapon, the button to press, a perk, a height and the expected damage. Right now there are two shotgun rows: Pump Shotgun expects 90 and Auto Shotgun expects 60. The comment "five pellets, each with the head bonus" is attached to the Pump Shotgun row. The Pump Shotgun expectation probably no longer reflects the weapon set this test is meant to cover. It is also odd that the pellet explanation hangs on a row I want to get rid of, since the Auto Shotgun row is the one that needs that explanation.

I could fix the Pump Shotgun number, but I'm not sure that row is still meaningful, and keeping a doubtful case only makes the test noisier. So I'll delete the Pump Shotgun row and move the pellet comment onto the Auto Shotgun row, leaving that row's values untouched. The other rows stay exactly as they are. The test should keep checking that a headshot from the Auto Shotgun deals 60 damage with no perk at height 1.